The async state-machine wrappers in the leaderboards API client declare their captured fields with types from the wrong namespaces. Their operationConfiguration field uses a Configuration type from a Utilities namespace, and the method builder for the scores call uses a Response type from the Models namespace. The rest of the HTTP layer works with the Configuration and Response types in Internal.Http, including ConstructHeaders and the base API client. The wrappers need to use those same types so they fit the code around them and resolve to the right native classes.

Each nested state-machine wrapper exposes its captured fields as properties. The operationConfiguration getter works this way:
- It adds the native field offset to the object pointer.
- It reads the reference stored at that address.
- It returns null for a zero pointer. Otherwise it returns a pooled wrapper typed as Unity.Services.Leaderboards.Utilities.Configuration.

The __t__builder getter takes the field address and boxes the value using the class pointer stored for AsyncTaskMethodBuilder<Internal.Models.Response<LeaderboardScores>>. It then wraps the boxed copy, so reading the builder never touches the builder that is running.

The problem is that these types do not match the rest of the HTTP layer. ConstructHeaders takes global::Unity.Services.Leaderboards.Internal.Http.Configuration as its operationConfiguration parameter. BaseApiClient and related types live in Internal.Http. A value read from a wrapper typed as Utilities.Configuration cannot be passed into those signatures without a conversion. The builder's generic argument has a similar issue: the Il2CppClassPointerStore lookup depends on the managed type naming the right native class. If Response is bound in the wrong namespace, the pointer probably resolves to nothing or to the wrong class, and boxing would then fail at runtime rather than at compile time.

I could keep both Configuration types and add a conversion, or alias one name to the other, but that would hide the mismatch instead of fixing it. The wrapper types should simply name the types the native fields actually hold, Internal.Http.Configuration and Internal.Http.Response<…>. So I am retargeting the property types, the generic argument to Il2CppObjectPool.Get, and every spelling of the builder type. The builder type appears three times: in the property type, in the constructor call, and in the class-pointer-store key. All three must agree, or the getter will not compile or will box with the wrong class.

The null and copy behaviour should stay as it is. A zero field still returns null, pooled wrappers are still shared across repeated reads of the same native object, and the builder is still returned as a boxed copy. The setter for operationConfiguration probably takes a value of the property's type, so its parameter follows the new type automatically. I need to confirm that its write-barrier store does not name the old type anywhere else.

The same pattern appears in more than one state machine in this file: there is an operationConfiguration near the top and another next to the builder. Every occurrence has to change together. I also need to search the project for any remaining references to Utilities.Configuration or Internal.Models.Response and fix those too. Related files are already dropping stale using directives, such as the Configuration and Http.Interfaces namespaces, and the references to them. Anything that still refers to the old names would now fail to build, which is useful because it shows me where else to look.

A test should pin down a few things:
- Reading operationConfiguration from a live state machine returns an Internal.Http.Configuration instance.
- Reading it twice gives the same pooled wrapper.
- A zero field returns null.
- The class pointer for the builder's generic instantiation is non-zero.
- Reading __t__builder during an in-flight scores request does not disturb the request when it completes.
- Passing the returned configuration straight into ConstructHeaders compiles and produces the expected headers.